The seconds-since-epoch conversion for the app's stop time is written as a bare division by 10000000 in several places, with comments explaining the number. It should read clearly and match everywhere. Stamina recovery on resume depends on these values agreeing.

When the app pauses, and again when it quits, it stores the current time in Data.system.StopTime as DateTime.Now.Ticks divided by 10000000. Then it calls SaveLoad.Save. SaveLoad.calcStopTime turns "now" into the same unit and subtracts the stored value. The stamina and rule tests compute their expected times with the same literal. The number is correct: 10,000,000 ticks of 100 ns make one second. But it only makes sense because of a nearby comment, and one copy of it with a wrong number of zeros would silently put the two sides in different units.

I'll use System.TimeSpan.TicksPerSecond instead of adding a private constant. It is already in the framework, the name explains itself, and every file can use it without sharing one helper. The value is the same, so the stored seconds, the zero sentinel and the clamp to 0 for a clock set backwards all behave as they do now. I'll cut the pause comment down, since the tick arithmetic no longer needs explaining. The same edit goes into SaveLoad and the tests. The existing tests should still pass as they are: a saved StopTime within the last minute, and refill after time away.